In two of the goods-gathering code paths, the local variable that holds the entity spawned for the gather visual effect is named `vfxEntity2`. The name suggests a second VFX entity that doesn't exist, and it doesn't say what the effect is for. The variable should have a descriptive name so the gather logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Both methods do the same thing at this point. One handles a normal goods pickup; the other runs after the bear is destroyed and its entity removed. Each creates an entity through `postUpdateCommands` and adds an `FxSpawnData` with a default `TransformData` and `FxType.GoodsGather`. Each then reads the goal arrays from `_goalsQuery`. The local is called `vfxEntity2` in both places, but no first VFX entity exists in these blocks. The "2" is unclear and hides the fact that this entity exists only to trigger the gather effect.

I'll rename it `gatherFxEntity` in both methods. That matches the `FxType.GoodsGather` it carries and the "Fx" naming of `FxSpawnData`. It's a pure rename. The entity creation, the component data and the following goal-array reads stay exactly as they are. Each variable is scoped to its own method, so the two renames don't collide, and the new name must not shadow any other local in either method. I could pull the duplicated spawn code into a helper, but that is a bigger structural change, so I'll leave it for later. No test should change behaviour. Checking that a `GoodsGather` FX spawn is still queued on each gather path is enough to confirm nothing moved.